Three things go wrong around background mode and restarts. After sound is switched off, a restarted game shows the "sound on" button again even though audio stays muted. Coming back from background mode to dress-up or to makeup, one mode button is left out of the upper slot, so the two buttons do not line up. And leaving makeup through background mode and then into dress-up loses the lipstick just painted on a swipe-show category, so the small doll comes back bare. The buttons should match the real state, and painted makeup should be kept.

At start the game logic always hides ButtonSoundIsOff and never touches ButtonSoundIsOn. That only works when the volume is up. AudioListener.volume stays at 0 across a restart, so the buttons should be set from it: the off button shows when the volume is 0, and the on button shows otherwise. I set both rather than relying on the scene's defaults.

In enterDressUpMode, the CHANGE_BG_STATE branch moves only BtnMakeUpMode's parent to _upperModeButtonPosition. In enterMakeUpMode, the same branch moves only BtnDressUpMode's parent. Background mode moves the buttons, so each path also has to put its own mode's button back in the upper slot. Otherwise that button stays wherever background mode left it. I am not adding a shared helper for this. One extra anchoredPosition line in each branch matches the code around it.

The lost makeup comes from showCategoryItemButtons. It commits or discards a swipe-show category's masks through clearCtegory only when gameState == EDIT_MAKEUP_STATE. Going makeup → background → dress-up, the state is CHANGE_BG_STATE, so nothing is committed. There is a second problem. enterDressUpMode sets gameState to EDIT_DRESSUP_STATE near the top, before hideAllTools and the rest run. Any category switch made during that work, probably including showCategoryItemButtons, already sees dress-up and skips the commit even on a direct makeup → dress-up move. So I widen the check to gameState != EDIT_DRESSUP_STATE, which covers both makeup and background states. I also move the assignment to the end of enterDressUpMode, so the code in between still sees the state we are leaving. The CHANGE_BG_STATE check at the top still reads the old state either way. Whether anything else in that method, or in the tween completion, depends on the state already being dress-up still needs a look. The tween's completion callback fires later, after the assignment, so it should be unaffected.

Tests should pin down each case. After sound off, a restart, and a new start, ButtonSoundIsOn must stay absent. Returning from background mode to dress-up puts BtnDressUpModeView at the upper slot. Returning to makeup puts both BtnMakeUpModeView and BtnDressUpModeView there. Painting a lips item, going to background mode and then to dress-up must leave exactly that item active on the lips category.